The fellow-NPC move speed scale property, together with its backing field, is spelled "RemoteCofing" instead of "RemoteConfig". Another typo, ELEVATTOR_ATUO_THRESHOLD, sits in a nearby constants class. These misspellings make the names hard to search for and easy to mistype. I want them spelled correctly. Behaviour must not change, so the speed scale has to keep exactly the same values as it does today.

The public property fellowMoveSpeedScaleInRemoteCofing and its field m_FellowMoveSpeedScaleInRemoteCofing have "Config" misspelled. The getter treats -1 as meaning unset. When the value is unset it calls RefreshFellowSpeedScale, and if the value is still -1 afterwards it falls back to 1. At present RefreshFellowSpeedScale just assigns 0.5f. I am only renaming these identifiers to "RemoteConfig", so the getter logic, the -1 sentinel, the fallback and the 0.5f assignment all stay exactly the same. I am not adding an alias or an obsolete forwarding property, because this looks like internal game code rather than a published API. A clean rename keeps a single name in use.

Because the property is public, every caller elsewhere in the project probably still needs updating. I should search for the old spelling, and that includes any reflection or string lookups. I am also fixing the constant ELEVATTOR_ATUO_THRESHOLD to ELEVATOR_AUTO_THRESHOLD, and its usages need the same search. The main check is that the project compiles with no references left to the old names. A test could confirm that the property still returns 0.5 on first read.